When the telnet connection is closed by closetelnet, the read loop does not reliably stop, because the socket can still report itself as connected after the stream underneath is gone. The loop should end once the stream is closed, so that disconnecting cleanly ends the session loop.

The loop runs under On Error Resume Next and tests only session.Connected. When closetelnet closes networkstream, the TcpClient's Connected flag probably still reflects the last socket operation, so it can stay True for a while. With errors being skipped, reads on the disposed stream fail quietly and the loop keeps spinning instead of ending. The old comment claims that reading ends with the session, but it does not say what actually makes the loop stop.

The fix is to also require networkstream.CanRead, which turns False once the stream is closed. I use VB's non-short-circuit And. Both operands are plain property reads, so evaluating both costs nothing, and an error from reading them is passed over anyway. Another option is to depend on an exception to leave the loop, but that fights On Error Resume Next. I also reword the comment to say where the loop ends. A test should close via closetelnet and check that the loop exits promptly.